The guild member list in GuildInfoDialog numbers each card using a counter named `test`. The name reads like leftover debugging and hides the fact that it counts only the members actually shown. Rename it so the code says what it means, and keep the numbering and donation total behaving exactly as they do now.

The loop over guild.members skips members whose status is not VALID. A counter currently called `test` starts at 0 and is incremented after each shown card is filled in and its donation is added to allTreasure. Its value plus one is passed to card.setData as the card's 1-based position, so members [VALID, WAITING, VALID] show "1" and "2". Nothing about that logic is wrong. The problem is the name: `test` suggests scratch code, and a reader could easily swap in the loop index `i`, which would leave gaps in the numbering for skipped members.

I'm renaming it to shownCount. That states its meaning, the number of members displayed so far, and matches the nearby comments. It is a local variable, so only its declaration, its use in setData and its increment need updating. No other files are touched. I'm keeping the increment in the same place inside the try block, after setData and the donation sum. Behaviour should be unchanged, so a check that mixed-status member lists still number their cards consecutively from 1 is enough.